The game tests each reach into the fake server's template data at start and patch in the content they need: dialogues, levels, achievements, tips, villager and portal prototypes, news. That setup is scattered, repeated, and hides what the game is actually loading. The shared test data should already carry this content, so each test only sets up what is particular to it. For dialogues, that means the welcome dialogue plus one essential and one non-essential other dialogue. The interruption test should still prove that only an essential dialogue takes over a running one.

Today the dialogue test's Start calls AddDialogue for "dlg_welcome", and the theory calls it again for "dlg_other" with a bool. AddDialogue appends a Talk dialogue with a NonEssential flag and a player speaker to the "dialogues/getDialogues" template array. The theory then starts "dlg_other" over the running welcome dialogue. If it is non-essential, "dlg_welcome" keeps playing and nothing is finished. If it is essential, "dlg_other" plays and one DialogueFinishedMessage is recorded for the interrupted welcome.

Once the shared server data holds these dialogues, appending them again would put duplicate ids in the template list. Which one GetDialogueById returns would then be unclear, so the helper has to go rather than stay behind a guard. The bool parameter no longer means anything because essentialness now lives in the data. I will make the theory take the id of the dialogue to start instead. The non-essential case names a separate non-essential dialogue and still expects "dlg_welcome" playing and 0 finished. The essential case keeps "dlg_other", expecting it to play with 1 finished. The two triggers stay per test, added through AddTrigger, because they are this test's own scenario.

The other test classes move the same way, and their expectations must follow the data. The achievement that now sits in the shared data grants 10 coins at level 2, so the level tests expect 560 and 660 coins instead of 550 and 650. The level 3 entry is no longer added by hand, and tips, villagers, portals, fishing spots and news lose their inline setup. The tests still need to pin down the outcome by id: which dialogue is current, and how many finished messages there are.